Incremental carrier exports can count one carrier more than once, or return it twice, when the replication log holds entries for that carrier under different ETL types. Each changed carrier should appear once and use one slot of the page size.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows by FILTRO, ID_ETL_TIPO and TABELA, and then takes `pagination` groups. The join that follows only compares FILTRO and TABELA with the carrier's FiltroRep and TabelaRep. ID_ETL_TIPO is never part of the match. Suppose a carrier is logged with two different ID_ETL_TIPO values. It then forms two groups, uses two slots of the page, and joins twice, so the same carrier comes back as two rows. The comment above the grouping says a carrier changed many times is counted once, but the type key makes that untrue.

The fix is to group and project on FILTRO and TABELA only. I prefer this to adding a Distinct after the join because it keeps the Take counting distinct carriers. The comment needs to stop mentioning type. The sibling exporters that use the same pattern need the same edit. A test should log one carrier under two ETL types and check that it comes back exactly once and uses one slot of the page.